Several source files in the solution carry using directives for namespaces they no longer reference, including this file with `RENNONOR.Core.Extensions` and `RENNONOR.Core.ViewModel.CameraSetup.Discover`. They clutter the headers, hide real dependencies and add IDE noise. The file should keep only the imports it needs.

This file imports Xamarin.Forms, System.Windows.Input, a range of RENNONOR.Core namespaces (analytics, locator, the app-version update workflow, install-external, resign, utilities) and Desktop localization. Two of those imports, `RENNONOR.Core.Extensions` and `RENNONOR.Core.ViewModel.CameraSetup.Discover`, probably match nothing in the body. They are leftovers. A Desktop-layer file pulling in a camera-setup discovery namespace is especially misleading about what the file depends on. I drop both directives, leave the other imports in their current order, and change no code.

The same cleanup goes across the solution in one pass rather than one file at a time. Elsewhere that means unused directives for Android notification, Desktop Utilis, Enums and similar namespaces. The one real risk is an extension method. Removing `RENNONOR.Core.Extensions` breaks the build if some call in this file resolves to an extension defined there, and a plain text search for a type name would not catch that. So the check is that the Desktop project still compiles with no new errors. No behavioural test applies.